The setup screen's week split into weekdays, Saturday and Sunday is wrapped in an extra container object that only holds the list of week parts. It should be a plain collection of week parts, so code and bindings that use it stay simpler while the three groups are unchanged.

Right now the `SetupViewModel` constructor builds `Week` by passing a collection of three `WeekPart` entries to a target-typed `new(...)`. That means the property's type is some object whose constructor takes the parts and probably just holds them. The parts themselves are "Будни, пн–пт" (Monday through Friday), "Суббота" and "Воскресенье", and they must stay exactly as they are. Once the `Week` property's declared type is changed to a collection type that supports collection expressions, I can assign the bracketed list directly instead of going through a constructor.

The property declaration changes elsewhere, along with every consumer that reached the parts through the wrapper, probably through some member on it. Those consumers need a look so they iterate `Week` directly. If the wrapper type is no longer used anywhere, it can go. A test should check that a freshly built view model exposes exactly three week parts, in this order, with these names and days.